A device reported by discovery as connected should not count as paired. Discovery gives no link-key information, so treating connected devices as paired is wrong. Devices that come in through the discovery callbacks should report their connection state correctly and not claim to be paired.

In both discovery callbacks, `DeviceFound` and `DeviceFoundNoFilters`, the sink builds a `BTDevice` from the address, name and class buffers and the flag `isConnected == 1`. It then passes the device through `BTDevice.Add`. Nothing in these callbacks says whether the stack holds a link key for the device. I am giving the `BTDevice` constructor an explicit paired argument so pairing is stated directly. The other choice, reading pairing from the connected flag, mixes up two separate states. A connected device with no link key would then look paired.

These callbacks pass false for paired. Pairing state has to come from wherever link keys are known, which probably needs a look. `BTDevice.Add` returns the existing instance for a known address. I should check that an already-paired device does not lose that state when it is found again. The test calls `DeviceFound` with `isConnected` set to 1, the address bytes 0 to 5, and all-zero class and name buffers. It checks that `Connected` is true and `IsPaired` is false, and removes the device so the registry stays clean.